The chart panels are labelled with a mix of unrelated attribute kinds (chart identifier, localize, source info, module, control key and others), even though each one only carries a component name. The code that finds a renderer of a given type in a chart window is also called by different method names in different places. Please bring the portfolio returns chart into line with one component-name attribute and one typed renderer lookup used across the charts, so they read and behave consistently.

In the portfolio returns chart, the class carries TooltipTypes.ChartIdentifier("PortfolioReturnsChart"). The renderer setup code locates the LastPriceIndicator and the TimeToNextBarIndicator through MainWindow.FindIndicator<T>, and UpdateHeaderText locates the ChartWatermark the same way. Sibling charts do the same job with other attribute kinds, such as Localize, SourceInfo, Module and ControlKey, and with FindElement<T> for the lookup. So one concept has many spellings. I am moving every chart to a single component-name attribute under AdvancedControls and a single window method, FindRendererOfType<T>. I considered keeping FindIndicator as an alias, but that would keep two names for the same lookup, so I am dropping it. The name strings stay exactly as they are, including "PortfolioReturnsChart".

The new lookup has to behave like the old one: it returns the matching renderer or null. The existing null checks around timeToNextBarIndicator and the watermark depend on that. Both indices are still read before any insertion, so renderer order should not change. The other charts, the growth chart's drawing-type commands and the indicator-digit rename are part of the same sweep, and any remaining callers of FindIndicator or FindElement probably still need a look. A test should check three things: the lookup returns the same renderer as before, the time-to-next-bar indicator ends up hidden, and the header text is applied to the watermark when a cash item is set.